Saving a Planning component whose required parent or related object, such as its FeeType or InspectionType, was never assigned crashes with a null reference instead of validating. The required-ID checks should treat a missing reference like an empty one and return the normal "Component_ErrorRequired" error, so callers get a proper validation result rather than an unhandled exception.

In CheckRequiredIDs, each required reference is handled the same way. The child's own CheckRequiredIDs runs only when the reference is non-null; the preceding guard is probably a null check, since other components in the namespace use an explicit "!= null" there. The failure test that follows then reads FeeType.IsNullRec or InspectionType.IsNullRec with no guard at all. When the property is null, that dereference throws. The thrown exception stops evaluation before IsNull("APPLANFEETYPEKEY") or the result check, so the required-field error is never added.

The smallest fix is to put a null test at the front of that condition. A null reference then short-circuits into the existing branch, which adds the SYS_4729000 or SYS_4729002 error along with requiredResult. Restructuring the whole method isn't needed. The same unguarded pattern runs through many Planning components (FilterGroup, Inspector, PlanningApplication, Review, HearingType, ProcessState, ApplicationType and others), so I apply the identical guard to all of them for consistency.

Tests should cover the null cases: leave FeeType null and expect the FeeType required error with no exception; leave InspectionType null and expect its required error. A populated, valid reference should still pass.